The test where the player starts, asks the user to register and the license server refuses checks the dialog sequence but not what the dialogs say. Registering tries to open Internet Explorer. The test should confirm that the user is told when Internet Explorer is missing, so this message does not silently disappear.

Right now StartAsksToRegisterAndTheLicenseServerRefuses runs player.Start through ContentModuleTests.WithDialogs with an empty form callback. It only checks the recorded dialog titles, which are "MessageBoxForm: Please Register" first and "StartupDialog: LorviVio Player" last, and then checks that the player is not licensed and has no license. Choosing to register presumably tries to launch Internet Explorer. On the test machine that probably fails, and the failure is shown in a dialog whose text the test never reads.

The callback already gets each form, so I collect the Text of every TextBox on each form into a list. Then I assert that the list contains "Internet Explorer is not installed or cannot be found." I use Contains rather than a fixed index because the exact order of the intermediate dialogs is not the point. The existing assertions on the first and last dialog stay as they are. I still need to check that the file imports System.Linq and the namespace for TextBox, since I use OfType and Select on TextBox.